The word-processing parsers refer to the same XML namespace URIs through several different names. Some use lowercase members such as `Namespace.w` and `Namespace.m`, some use `Document.wordNamespace`, and some use the uppercase `Namespace.W` form. This makes the code harder to read and search, and it invites mismatches when one spelling is changed and the others are not. Please make the text-box content reader, and the other parsers that change with it, use one consistent set of namespace constants. What each parser recognises, skips or stores must not change.

This reader walks the children of a text box's content. For each start element it checks both the local name and the namespace URI, builds the matching object, and adds it to `content`. It handles "p", "tbl", "customXml", "sdt", "proofErr", the permission, revision and move markers, bookmarks, the custom-XML range markers, and comment ranges. These are all compared against `Namespace.w`. The two math elements, "oMath" and "oMathPara", are compared against `Namespace.m`. After the dispatch comes a check for "txbxContent" in `Namespace.w`. It stops the loop on the end tag, or on an empty element with no end tag.

The need is consistency, not a behaviour fix. Other parsers in the same pass already move to `Namespace.W` on the shared namespace type, for example the body parser's element tests and the custom-markup readers. Those readers still refer to `Office.Namespace.w` or `Document.wordNamespace` today. This reader is one of the places still using the lowercase spelling. I want every comparison here to use `Namespace.W` for the main namespace and, probably, `Namespace.M` for math, matching the rest of the project. Whether the lowercase members are dropped or kept as aliases is decided where the namespace type is defined. That still needs a look so that nothing else breaks at compile time.

I am keeping the explicit `LocalName` and `NamespaceURI` comparisons in this file rather than switching to an `IsStartElement(localName, ns)` overload, as the body parser now does. Changing only the constant name keeps the change mechanical and easy to check. I am also leaving the branch structure alone, because the comment above the chain says which elements come from which namespace. One point matters here: the math branches must map to the math constant, not be swept into `W` by a blanket replace. A "oMath" element in the word namespace should still be skipped, not parsed as math.

The main edge case is value equality. The change is only safe if `Namespace.W` holds exactly the same URI string as `Namespace.w`, and `Namespace.M` the same as `Namespace.m`. The comparisons are ordinal string equality, so any difference would make the affected branches fail silently and leave those elements out of text boxes. I will confirm both values on the namespace type. The `txbxContent` end check matters too. It runs for end elements and empty elements as well as start elements, and it has to keep the same namespace as before. If it stopped matching, an empty text box would read on into the markup that follows it.

Alongside this file, the other readers that take part in the rename need the same treatment. Any remaining uses of `Document.wordNamespace` or lowercase namespace members elsewhere should be found by search and moved over, so the old spellings can be retired in one go rather than lingering.

A test should parse a text box that holds a paragraph, a table, a bookmark pair and an `m:oMath` element, and check that each lands in `content` with the right type. It should also include a "p" element in an unrelated namespace and check that it is skipped, plus an "oMath" in the word namespace, which should likewise be ignored. A self-closing `w:txbxContent` followed by a sibling paragraph should leave the text box empty and leave the sibling to the outer parser. A round trip through `ToString` should produce the same XML as before.